The running-game tests stop short of what the player sees around a run's end, so regressions there go unnoticed. Today the revive dialog test only checks that a Revive button exists, not that it names the jewel price, nor that a revive plays its effect. Nothing covers the result panel's counting score and gold, a three-star stage win and the star prizes it pays, the map marker moving on afterwards, no second payout on replay, a new endless record, the score-multiplier roulette, or opening two treasure boxes in a row. Those flows should be pinned by tests.

The existing run test dies in a stage, checks that "Hlw3_NewReviveDlg/Revive" appears on screen, clicks it, and checks that jewels dropped by `SysConfig.Instance.IdMap_Revive[0].val` and the dialog closed. That proves a button exists but not what the player is told. I'll assert the dialog's "Need" text carries that same price. After the click I'll also require `ReviveSkillEffect(Clone)` under the runner window, since a revive with no effect is a visible bug this test would miss. At the end, once the result window shows, I'll run 60 more frames and require the `ResultStages(Clone)` panel to read `StageScore_AfterBuff` as an int and `GoldCoinEarned`. The trailing newline in the expected text keeps a partly counted value that starts with the same digits from matching.

For the three-star test I need a way to finish a stage the way its finish line does, with every star mission met. I'll write a small helper that reads the current stage's `listStarMission`, adds score or gold for the Score and Gold types, calls `EndStage(..., true)`, and runs 100 frames. I could drive a real run to the finish, but that is slow and fragile. Feeding the mission counts straight into SceneManager keeps the test aimed at the result and prize logic. Any mission type other than Score or Gold gets nothing from the helper. Stage 103 probably has only those two, but I should check its missions, or Star3 will never show.

In the test itself I'll set stage 102 to one star and stage 103 to zero through PlayerData, then open the map, pick button3, start, and close the pack offers. I'll record `stoneNum` and win. The result should show Star3, an "Award/Stone  X3" line, and three more stones. Clicking Map should show the box's M0 prize and the Start button, with `prepareStageIndex` at 104, so the marker has moved on. Replaying the same stage and winning again must show Star3 but no Award node, and the stone count must not change. That double payout is the edge case most worth guarding.

For the endless record I'll start the endless stage, zero the saved endless score, run 60 frames, and end the stage. NewRecordWindow must show the integer score. Its Continue button must lead to `ResultLimitless(Clone)`. For the roulette I'll buy the extra-score prop, switch to Home, set the endless stage as the one to prepare, and fire StartFighting. After 10 frames `ExtraScore.Instance.CurrentStage` must be positive, and that roulette part's Back image must show `roulette_on`.

For treasure boxes I'll start stage 102 and buy two of prop 501. I'm assuming that is the box item; I should check the prop table. Then I end the stage. In a loop I'll check that TreasureWindow is up, click OpenBox on the tip, wait 90 frames for the Continue label, and click it. After both boxes the treasure window must be gone and the stages result shown. That pins the order: both boxes open first, one at a time, and only then the result.

I'm changing no production code here, just tests. The screen paths and texts I assert, such as "Continue  Continue" and "Need  ", come from the UI as it is. If any differ, I'll treat that as something to look into before adjusting the assertion.